The win graph's lines view model doesn't announce changes. When the points list or one of the four line-visibility flags (net won, all-in EV, won at showdown, won without showdown) is set after construction, the bound graph keeps showing stale data. Changes should show up immediately.

In WinGraphLinesViewModel, the setters for Points, IsNetWonVisible, IsAllinEvVisible, IsWonAtSdVisible and IsWonWithoutSdVisible only store the value in the backing field. Nothing tells the binding engine that anything changed, so a view bound to these properties reads them once and never again. Replacing the point list or toggling a series after construction therefore has no visible effect. Other view models in this namespace, such as PlayerDialogViewModel and CashSessionsViewModel, set the field and then call RaisePropertyChanged() with no argument, which relies on the caller member name. I'll follow the same pattern here rather than writing explicit property-name strings or adding a separate refresh call.

This assumes the class already derives from something that provides RaisePropertyChanged, probably ObservableObject, and that still needs checking. The constructor presumably assigns through these setters, so notifications may fire during construction. That is harmless because no one is subscribed yet. The _highlightedPoint field also needs a look to see whether it should notify too. A test should set each of the five properties and assert that PropertyChanged fires with the matching property name.